The example galaxy's Criptizoid system is identified as "C1". It needs to become "E1" everywhere the example and its tests refer to it: the world table, the star map and the test data. The jump-rule test should keep checking the same rules against the renamed system. Otherwise the tests look up a world id that the example no longer defines, and they break.

The example's servers keep a Worlds dictionary keyed by id, with H1 for Humans, B1 for Borguzands and the Criptizoid system. The star map links H1 to B1 and to the Criptizoid system. Once the Criptizoid id becomes "E1", the jump theory still builds its worlds hashtable from ("C1", c1Owner). It reads Servers.Worlds[id] for the start_race. With "C1" gone that lookup would fail, so the theory's data and the loop have to use "E1". The E1 cases keep what the C1 cases expected. With B1 Borguzand and E1 Criptizoid, a Borguzand pilot in B1 cannot reach E1 and gets the enemy-system warning. When E1 is Borguzand the jump is allowed as a system of your race. A Humans-owned B1 with a Borguzand E1 is refused.

I rename the parameter from c1Owner to e1Owner so it still names the system it sets, and I leave the H1 and B1 cases alone. The rename is only of the id, so I don't rework the test's structure. Other tests also use the old id: the world-race event, the friend's worldID, the bot-C1 item, Loaded("C1"), the star map and its doc comment. They need the same switch. Probably nothing else uses "C1" as a world id, but that still needs a search.